Config parsing of fractional values (red amount limits, scales, speeds, angles) relies on the device's current culture. On locales that use a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. Loading should give the same numbers on every locale.

Today `Init` reads `RedMax`, `RedMin` and `redScale` with a plain `float.Parse`, and the doc comment says so: it uses the current culture. The config text is written with a dot as the decimal separator. On a German or French device, for example, the comma is the separator, so "0.5" either throws a `FormatException` or has its dot read as a group separator and yields a scaled-up value. That breaks loading or quietly corrupts reward ranges, depending on the device's locale.

I'm passing `CultureInfo.InvariantCulture` at each call. The alternative is forcing the thread culture at startup, but that is global and touches UI formatting. The same pattern repeats across the other VO classes and the miner configs, so those `float.Parse` calls need the same treatment. `Tools.splitStrToFloatArr` probably needs a look too. The `int.Parse` calls are left as they are. I also update the comment. A test should parse "1.5" under a comma-decimal culture and get 1.5.